The engine test classes each carry private copies of the same helpers. ShipTerminalTests, TerminalTests and PlayerTests each have their own scene-receiver component that counts "fcExucuteFunctions", along with their own translation lookup, child-object creation, page lists and page-visibility strings. The copies have already drifted: the counter field is `calls` in one class and `count` in another, and the helper names and argument orders differ. I want these helpers to live once, on the shared base test class, with the same names and behaviour everywhere. The suites should read alike, and a fix to the wiring should only have to be made once.

Right now ShipTerminalTests defines a nested public Receiver whose `fcExucuteFunctions` bumps `calls`. It also has its own static `T(key)` wrapping `ltLoad.ltl.fcGT`, a `Rec()` that makes a root "receiver" object, and `Pages(parent, n)`, which loops to create "page i" children. `Shown(pages)` concatenates "1"/"0" by `activeSelf` via Linq. Inside `Wired<C>` and `Hall`, it spells out `new GameObject`, `SetParent(..., false)` and `AddComponent` by hand three times. TerminalTests has a near-identical Receiver with `calls` plus `selected`. PlayerTests has `Hit` with `count` and a `Gt` alias for the same lookup. None of this is specific to ship terminals.

The base class EngineTest is gaining all of it: one public Receiver with `count`, `damage`, `selected` and a `log`, and protected `Rec`, `T`, `NoErrors`, `Child(name, parent, at)`, `Child<C>(...)`, `Fill`, `Pages` and `Shown`. Since the base Receiver and `T` carry the same names as the ones here, I have to delete the local copies. Otherwise they would hide the inherited ones, and I would keep a second Receiver type with a different counter. After deleting them, every assertion that reads `start.calls`, `done.calls`, `redirect.calls`, `run.calls`, `rStart.calls` and `dStart.calls` must read `.count`. The assertions keep their numbers; only the field name changes.

I could rename the base field to `calls` and leave these tests alone. But PlayerTests already counts with `count`, and the base Receiver also logs "exec" on each call. Using `count` keeps one name across all three suites. I also considered leaving `Wired<C>` untouched and only dropping duplicates. However, the new `Child(name, parent)` does exactly what those inline three-line blocks do: it makes a new object and parents it with `SetParent(parent, false)`. It also sets `localPosition` to the default `at`, which is zero, and that matches the untouched position of a freshly parented object. So I can collapse each of those blocks onto `Child`. The GameObject-ending-in-"Button" branch becomes a one-liner, and `Hall`'s content/glass pair becomes `Child<MeshRenderer>("glass", Child("content", hall.transform))`. `Panel()` switches to `Child<corridorPanel>` and `Child<Text>`, both of which are roots because no parent is given, just as before.

One subtlety is `Child<C>` when C is Transform: it returns the object's own transform instead of trying to add a second one. That case does not arise here, but it is why the base helper is safe to use generally. The base `Pages` keeps the "page i" naming used here, and `Shown` produces the same string. Hall's nine pages and any `Shown` comparisons therefore stay byte-for-byte identical. With `Shown` moved to the base class, this file no longer needs `System.Linq`, so that using goes. `System.Reflection` stays because `Wired` still walks fields. `Wired` itself stays local: it differs from the base `Fill` in that it maps `saveRoot` to the terminal and gives alarms a looping clip, so merging the two is out of scope.

Alongside this, TerminalTests drops its private Receiver, `T`, `NoErrors`, `Child`, `New`, `Screens` and `Shown`. It keeps a thin `Rcv()` and `Calls()` that now read `count`, and its `Child(parent, name)` calls flip to the base argument order. PlayerTests loses `Hit`, `Gt` and its private `Fill`. Any remaining references to `Hit` or `Gt` there still need a look.

No new behaviour is under test; the existing suites are the check. Every ship terminal test should still pass with the same counts: one start, zero then one completion, a second decontamination start reaching two, and the same translated texts via `T`. If any count or page pattern shifts, the shared helpers are not equivalent to the copies they replace.